Two interop interfaces, IDesignEnvironment and IInteropDependencies, expose plain values as getter methods: the installed and uninstalling package events, the dependency count, and the dependency at a given index. Callers should instead read these as properties and use an indexer, as they do with normal .NET collections, so that the interop surface reads naturally to consumers.

Today the class implements IDesignEnvironment.GetPackagesEvInstalled and GetPackagesEvUninstalling explicitly. Each one only forwards to a public method of the same name, and those return default(TEvent). The dependencies class does the same thing: IInteropDependencies.GetCount forwards to GetCount, which returns dependencies.Count, and GetDependency(Index) forwards to a method that returns dependencies.get_Strings(Index). These members take no arguments, or only an index, and have no side effects, so they should be properties and an indexer on the interfaces. I am reshaping the explicit implementations to match: PackagesEvInstalled and PackagesEvUninstalling become get-only properties, Count becomes a get-only property, and this[int Index] becomes a get-only indexer. Each accessor still calls the existing public Get… method.

I am keeping the public methods. Other code probably calls them directly, and the attributes and doc comments stay attached to them. This means only the interface contract changes. The interface declarations in the other files have to be updated to the new shapes. Every caller that goes through the interfaces also needs a look. Any COM or interop metadata that binds by member name may break, because the getter names change. A test should check that Count matches the underlying list, that the indexer returns the same string as GetDependency, including at the boundary indices, and that both event properties return what their backing methods return.